After the souvenir panel is closed, showing it again puts it in the wrong place. Each hide slides it away by an offset and leaves it there, so later showings start displaced. A reopened panel should appear exactly where it was first shown.

The test already plays the souvenir, checks the panel, and checks that the achievement message appears once. Closing the panel calls Hide in SouvenirPanelUIController. Hide tweens the transform by an offset of (80, 10) with DOBlendableMoveBy and deactivates the object when the tween completes. Nothing moves it back, so the next time it is shown it starts from the shifted spot. After several closes the drift adds up.

I can shift the position back by the same offset in the OnComplete callback, right after SetActive(false). That keeps the slide-out animation and avoids storing a separate home position. Then I extend this test. It records the panel's position, clicks SouvenirCloseButton, and asserts the panel is inactive. Then it replays the souvenir, waits, and asserts the panel is active again within 0.01 of the recorded position. The tolerance allows for float error from the tween.